When a load finishes a drop and weight is still in the box, `NextDrop` decides whether to show a drop selector. For dropping operations that have no selector, it still changes the load's mix operation: first to drop selection, then to dropping. This overwrites whatever state the load was in. The mix operation should change only when a selector is actually shown. Otherwise the load should keep its current state and simply move on to the next drop.

Today, when `DropToEquipmentKey` is 0 and `BoxWeight` is above `BaseEquipment.MinimumScaleDetect`, `NextDrop` sets `MixOperation` to `DropSelection` before it checks `DroppingOperation`. For the batch premix, batch recipe/ingredient and cleanup cases, it backs up the load, runs the matching selector action and exits. Any other dropping operation falls out of the `Select Case`, and the code then forces `MixOperation` to `Dropping` before moving on to increment `DropIndex`. So for operations with no selector, the state is changed twice for nothing. It ends up as `Dropping` whatever it was before, and that is probably wrong for whatever relies on `MixOperation` later.

I want the `Select Case` only to choose which selector applies, held in a local that starts as `Action.NoAction`. A single block then sets `DropSelection`, calls `BackupActiveLoad` and `FormActions.ProcessAction`, and exits, but only when a selector was chosen. This also removes the three copies of backup, process and exit. I'm assuming `Action` has a `NoAction` member; that still needs a look. The three selector paths should behave as before: `DropSelection` is set before the backup, and they exit early.

A test should check three things. With a non-selector dropping operation and weight in the box, `MixOperation` stays as it was and `DropIndex` advances. Each of the three selector cases still sets `DropSelection` and raises its action. When weight is at or below the minimum, or `DropToEquipmentKey` is nonzero, no selector is shown.